The builtin handlers in BuiltinSupport still use old argument and status type names: IArgumentVariant, and ConfigurationStatusCode without its StatusCodes qualifier. These names no longer match the current configuration interfaces, so the code does not line up with them. Update this send-write builtin so it builds against the current contracts and behaves the same as before.

Today this builtin throws a StatusException with ConfigurationStatusCode.UNABLE_TO_EXECUTE_SEND_REQUEST when the data source is not an IOnlineDataSource. It then casts argument 0 to IArgumentVariant to get the write id and resolves argument 1 through IArgumentReferenceResolver. The variant argument contract is now IConfigurationBuiltinVariantArgument. Elsewhere the status code enum is reached as StatusCodes.ConfigurationStatusCode, as the device-offline throw in a sibling builtin does. I am changing only these two type references. The write id conversion, the reference lookup and the FfSendRequestPayload construction keep their current logic.

The sibling builtins (write, read, log, list delete, parameter input) need the same IArgumentVariant cast replaced, so I am doing them together. I am not adding an adapter or alias for the old interface. That would keep both names alive and hide the mismatch. A test should check two things: an offline data source still raises the StatusException with UNABLE_TO_EXECUTE_SEND_REQUEST, and an integer variant in argument 0 still yields the same write id passed to the resolver.